Question loading in QuestionMaker breaks whenever the server's response does not match the exact JSON types the code expects. A null choice, or a flag that arrives as text instead of a number, stops the whole quiz from filling. Each entry under "scores" should load into the question, choice, answer, flag and category lists however those values are encoded.

For each item, the loop walks item["scores"] and forces every field through an explicit cast: (string) for the question, the four choices, the correct answer and the category, and (int) for flag. With the JSON type the item currently has, those casts only succeed when the stored value already has exactly that type. One mismatched or missing field throws partway through, and the lists end up partly filled. The fix is to read these fields through a parsed node that converts itself implicitly to string or int. The lists then take the values directly, with no casts. I'd rather switch the parsing than wrap each cast in a type check, because the loop should stay as plain as it is.

This probably means the code that parses the response and builds item must produce the new node type, and the parser needs to be available in the project. Those parts still need a look. A test should feed a "scores" array where flag is a string and one choice is null, and check that all eight lists get one entry per element and that flag holds the right integer.